In RenderSession, the material methods used when pairing two elements have meaningless names, saq and saz. Readers can't tell what the swap decision compares or what the bounds come from. The calls should read as what they do, a volume comparison and a scaled bounding box, with behaviour unchanged.

Right now the code compares pair.First.material.saq() with pair.Second.material.saq(). If the first is strictly greater, the two swap, and a swapped flag later restores the caller's order. It then takes a BoundingBox2 from pair.Second.material.saz(estimate.Item2). The comment above even repeats "saq comparison", so the opaque name spreads into the prose. I plan to rename these on the material type to Volume and Scaled and update this call site and its comment. Adding wrapper methods would keep both names alive. Another file is already swapping an unclear yjp member on the camera-space value for Z, so this fits a wider naming cleanup.

The rename must not touch logic. The comparison stays a strict greater-than, so equal volumes still don't swap, and Scaled still receives estimate.Item2. Other callers of saq and saz probably exist and still need a look so they compile. A test should check that swapping happens only when the first volume is strictly larger, and that the result order matches the caller's.